In the DO utility form, both write buttons (the plain write and the multi-function write) take the address, channel and write-data text boxes and use them as they are. If one of them is empty or holds something that does not parse, such as "G" as hex data or a number that is too large, the click handler throws and the app falls over. The user should instead get a message box with the parse error, and nothing should be sent to the module.

Today both handlers call Conversions.ToInteger on txtAddress and txtChannel, then Convert.ToUInt32(txtWriteData.Text, 0x10), inline before PAC_IO.WriteDO or WriteDO_MF. Any failure there escapes the handler and is unhandled. Conversions.ToInteger on bad text throws InvalidCastException. Convert.ToUInt32 with base 16 throws FormatException on non-hex input such as "G" and OverflowException when the value is too big. Empty or odd input can also raise an ArgumentException. The existing !flag branch only covers a device-level failure reported through ErrHandling.GetLastError, not bad input.

I'll wrap the parsing and the PAC_IO call in a try and catch exactly those four exception types with a `when` filter. The catch shows ex.Message in a MessageBox and returns before the flag check. I'm keeping the filter narrow on purpose, so real faults from the PAC_IO interop still surface and aren't hidden behind a dialog. flag gets declared before the try so the later `if (!flag)` still compiles, and the early return means it is never read unassigned. I'm not adding up-front validation with TryParse, because it would have to copy the VB-style conversion rules that Conversions.ToInteger applies.

The tests should check that a click with empty or invalid fields produces a MessageBox and no write. Then, after valid values are entered, the same button must still send the expected command. That second check proves an earlier error leaves no bad state behind. Both btnWrite and Button1 need this coverage.